The small item type that the invoice and GST invoice forms use, for keyword picker entries, user combo entries and report parameters, is still called WeldanoItem. That name is unclear in this codebase and does not match the product the forms belong to. We want the type to be called AmisysItem everywhere it is used. The Weldano namespace keeps its name. Nothing else should change: pickers, combo boxes and every report should get exactly the same text, ids and parameter values as they do today.

In this form the item type shows up in three places. The transport picker declares its result as a WeldanoItem. It fills a list of these from Program.ObjKeywordDL.FillList(12), using each keyword's value as the text and its group number as the id. The due-list printing paths build a List of WeldanoItem as rptViewer.ParameterList, using the four-argument constructor: the name, 0, a string value and 0.0. This covers HeaderVisible, strIds1, PymtDaysFlag, OrderBy, CurrentYear, Header, Todate, HeaderName, BankAccIds, CommIds, BankId, CashId, DiscId, GRId and RDId, though not every path sends all of them. The other forms use the same pattern: user combos start with a "User"/0 placeholder, and some forms cast cmbInvoiceType.SelectedItem to read Text and Text2.

No behaviour is wrong here. The problem is the name of a type that every form depends on. The rename itself happens in the shared library where the type is defined. Because the namespace stays Weldano, qualified uses such as Weldano.WeldanoItem in the GInvoice forms become Weldano.AmisysItem. Unqualified uses only need the type name changed.

The code suggests two cheaper options. One is a using alias. The other is to keep a thin WeldanoItem that derives from the new class. I don't want either. An alias only hides the old name in the files that declare it. A leftover subclass would leave two names for one concept. It would also make casts like ((WeldanoItem)SelectedItem) fail at runtime for items created as the new type. A straight rename keeps one type, and the compiler will find every reference I miss.

The rename has to reach more than the call sites. frmList.Myitems, rptViewer.ParameterList and whatever the picker returns are all typed with the old class, so those declarations must change as well. Otherwise the new lists won't be assignable to them. Designer files and any other forms that build these lists probably need a look too. Both constructor overloads must keep the same signatures and argument order, which are (text, id) and (name, int, string, double). Text, Text2 and ToString must also behave as before, because the combos show ToString and some code reads Text2 to build a report file name.

Edge cases are mostly about runtime identity rather than compilation. Any place that stores these items and later casts them back must use the new type consistently, and so must any comparison or "is" check against the type. Otherwise a picker or combo could quietly return null or throw. The literal values should not be touched in passing. That includes parameter names, which must still match the Crystal report fields, the hard-coded "D" order, "CUSTOMER DUE LIST", and the yyyy-MM-dd Todate format.

For testing, the first gate is that the whole solution builds with no remaining reference to the old name. After that, a test should build the parameter list for the due-list print and check that the names, order and string values are identical to those from the current code. It should check that the transport picker still shows keyword group 12 and hands back the selected text. It should also check that the user combo still starts with "User" and id 0, and that reading Text2 from the invoice type combo still yields the same report name.